The adapter code generation classes carry names that misdescribe what they hold or do. In TypeDeclarationBuilder, the constructor parameter for ICodeGenerationSettings is called "options" even though it is stored as _settings. The predicate that filters a type's interfaces through the exclusion filter is called IsClassDeclaration, although it only asks whether the interface is excluded. Rename these so a reader can follow the code without guessing. Behaviour must not change.

TypeDeclarationBuilder takes its ICodeGenerationSettings as a parameter named options and assigns it to _settings, so the two names disagree. I'll rename the parameter to settings. The interface filtering in the type-building path calls a private method IsClassDeclaration, which only returns the negation of _typeExclusionFilter.IsExcluded for an interface type. Nothing in it checks whether a type is a class declaration, so the name points the wrong way. I'm renaming it to IsIncluded because that states what the predicate returns. The body and its single call site in the interfaces query stay as they are, as does the render-options condition that follows it. While I'm in the JsonConverterMetaData factory, the local that is built and returned on the next line is redundant, so I'll return the object initializer directly.

The related files get the same treatment. In the namespace resolver, fileNamespaces holds a single string and becomes fileNamespace. In the file renderer, lineCount counts entries and becomes entryCount. In the enum code, useNewEnumRow becomes isLast to match the IsLast field it feeds. There is also a HashSet built from GetNamespaces in TryResolve that I'll drop if it turns out to be unused, and a cast on the enum value that I'll drop if the conditional still compiles without it. None of this should change output, so the existing generation tests should pass unchanged. If anything needs pinning down, it's that excluded interfaces are still left out of the declared interface list.